In the new order instruction window, choosing the exchange "ALL" leaves the product list without the instrument's products, so the user cannot pick a product for the order. "ALL" should behave like "SOR" does today: the product list shows the products the instrument allows on NSE for the chosen side, because the order is sent on that basis.

The product privilege lookup builds its dictionary key from the trimmed instrument plus the trimmed exchange. It swaps "SOR" for "NSE", but "ALL" passes through unchanged. The master is keyed by real exchanges, so a key like EQUITY plus ALL probably finds nothing and the product combo stays empty. The fix is to treat "ALL" the same way as "SOR" in that key, so it maps to NSE. I am not inventing a separate "ALL" entry in the master, because the order really goes out with NSE products. The buy or sell master choice stays as it is, based on whether the side starts with "B". The filter helper also needs a look: it inserts "ALL" at the top of the product list, then selects it with SelectedIndex = 0. Selecting it by setting Text to "ALL" is probably sturdier if the list's ordering ever moves that entry.

The existing test for the new order window should also pick exchange ALL, next to side SELL and Pro/Cli CLI. After that it should assert that cboProduct holds exactly CASH, MARGIN, INTRADAY, COVER and E-MARGIN, in that order, before clicking OK. Finally it checks that one instruction reaches the server, so an ALL order still goes through from end to end.